Updating a store sometimes fails with an index-out-of-range or missing-key error, even though the data itself is fine. This happens when the stored picture data has fewer fields than expected, or when the update doesn't include a store name. The update should succeed in these cases and still write an operation-log entry.

Right now, after a store update, the code compares the old and new picture lists, str1 and str2, and deletes pictures that have changed. The check at index 0 is unconditional. The check at index 10 is too, so a short array throws. The index-28 check only guards str2's length, so a short str1 still throws. After the update succeeds, the log line reads info["store_name"] directly. A partial update that omits that key therefore fails at the logging step, after the data has already been written.

I'll guard both indices by checking the length of both arrays before indexing. That is simpler than padding the arrays, and it treats a missing slot as "nothing to delete". For the log text, I'll fall back to info["store_id"] when store_name is absent. I'm assuming store_id is always present on an update; that still needs confirming. Tests should cover a short str1 with a long str2 and the reverse, which should not throw and should not call PicDelete for the missing slots. They should also cover an update without store_name, which should log using the id.